The page-fitting code that scales a PDF page into a bitmap stores the page's width-to-height ratio in a variable called `f1`. That name says nothing, and the comment has to explain it ("aspect f1 = w/h"). The ratio should have a descriptive name, and the math must behave exactly as it does now.

Right now the code computes w and h from pageBound and stores w/h in f1. For portrait pages it sets nw to bitmapSize.Height*f1 and nh to bitmapSize.Height. Otherwise it does the same and then, if nw exceeds bitmapSize.Width, clamps nw to the width and sets nh to nw/f1. The comment has to spell out "aspect f1 = w/h" because the name itself carries no meaning. Renaming f1 to aspect lets the comment just say "aspect = w/h", and every use reads as what it is.

This is only a rename inside one local scope. The conditions, the clamping and the worked examples in the comment (842 x 595 becoming 800 x 565, and 595 x 842 becoming 423 x 600) all stay exactly as they are. I still need to check that no other local in this method is already called aspect, since that would cause a clash. Nothing outside the method refers to f1, so no other code needs to change. If there is a test, it should check that those two example page sizes still produce the same bitmap dimensions.